The activity business objects still refer to the old upper-case ActivityType names, such as GLOSSARY, and to an AnswerType that is reached through an unqualified UserAnswers path. Both have moved on, so these static type initializers no longer line up with the current enums. They need to reference the current names so the activity classes build again and keep declaring the same activity kind and expected answer.

Right now the static initializer of this glossary activity sets TypeOfActivity to ActivityType.GLOSSARY and registers UserAnswers.AnswerType.NoAnswer as its expected answer. The enum members now use Pascal-case names: Glossary here, and GrammarLink, KeyVocabulary and GrammarPractice in sibling activities. Some of those are not a mechanical recasing. VOCABULARY becomes KeyVocabulary and GRAMMAR_EXERCISE becomes GrammarPractice, so I map each member by meaning rather than by spelling. The short UserAnswers prefix is probably ambiguous or no longer resolves from this namespace. Giving the full Selvivik.TellMeMore.BusinessData.Activities.UserAnswers.AnswerType path removes any doubt. I prefer that to adding a using directive that could clash elsewhere.

HandlesNoAnswer and the Integral and SlideShow presentation behaviors stay the same. The same edit is needed in every activity initializer, and the crossword one also moves from AnswerWrittenProduction to WrittenProduction. A test should check that each activity class reports the intended ActivityType and expected answer type after static initialization.